The OTP screens set the expiry date picker from stored dates in more than one place, and the code does not do it the same way everywhere. The assignments should follow one consistent pattern so the code reads alike, while the picker still shows exactly the stored expiry date.

In both places where this form loads an existing OTP request, it reads `otpExpireDate` from `dtOtpExpDate`, parses it into a local `DateTime dt`, and assigns `dt` directly to `dtpExpiryDate.Value`. In the companion form, the creation-time branches are being reshaped. They will parse `CreationTime` into a local `mobilecreationtime` and assign it through `Convert.ToDateTime`. I want both forms to use the same shape: parse into a local, then assign through `Convert.ToDateTime`.

`Convert.ToDateTime` on a value that is already a `DateTime` returns it unchanged, so this is a consistency edit and not a behaviour fix. Any parse failure still happens at the earlier `Convert.ToDateTime(...ToString())` call, as it does today. Any range limit the picker enforces still applies to the same value.

Both assignment sites, in the load path and the later path that also reads `CreationTime` and `DefaultExpiryDays`, need the same treatment so neither is left behind. A test should check that, on each path, the picker's value still equals the stored `otpExpireDate`, and that the `otp`-dependent logic that follows behaves as it does now.